Each time Apply is pressed in the service manager window, another pair of status handlers gets attached. Older startstopservice objects stay subscribed and are never released, so they pile up over repeated uses. Each Apply should leave only the current operation wired to the status and progress events.

Right now the Apply path creates a new startstopservice and subscribes its statusstring and status methods with +=. Nothing ever unsubscribes, so every Apply grows the multicast lists on statusStringEvent and status. Invoking them runs every old subscriber too. Only the last subscriber's return value comes back, which is why the displayed progress and text look correct. But the older objects stay reachable through the delegates, and their methods keep being called on every invocation. Switching both lines to plain assignment keeps exactly one handler, the newest one, and lets the previous instance be collected.

I considered unsubscribing the old instance with -= before creating the new one. That needs the previous sss reference, and it is fragile if anything in the file subscribes elsewhere. Direct assignment is simpler, but only if these fields are plain delegate fields rather than events read from outside. I still need to confirm that nothing else in the project adds handlers to them, since assignment would drop those. The timer1/timer2 handover stays as it is. A test should press Apply several times and check that each delegate's invocation list holds a single entry, and that the reported status and progress come from the latest startstopservice.